Saving an existing dashboard a second time does not work. When the saved widgets come back with their stored ids, alongside a newly added one, the save does not come through cleanly. A save that is refused because another user keeps the dashboard as their own can still wipe its widgets. Editing and re-saving a dashboard should replace its widgets with exactly the ones submitted, and a refused save should leave everything untouched.

In tryPatchToDb the code turns the input's widgets into WebDashboardItem rows and assigns them to dashboard.Items. It bulk-deletes every stored row for the dashboard with ExecuteDeleteAsync, then calls Update on the dashboard. Widgets that come back from the client still carry their stored ids. Update will probably treat those as existing rows to modify, but the bulk delete has already removed them, so the save fails. My fix is to zero every id, so each widget is inserted as a new row. The other way out would be to diff stored rows against incoming ones and update in place. The code already rebuilds the widget set wholesale, though, so zeroing the ids fits it better. Both creation and patching also read input.Items.Values, and I'm switching them to input.DashboardItems, the list the client actually fills in.

The second problem is ordering. ExecuteDeleteAsync runs against the database right away, yet tryCheckDataNotAssignedToUser is only checked afterwards. A refused save therefore has already deleted the widgets. I'll run that check first, before touching any field of the dashboard or deleting anything.

A test should create a dashboard with two widgets in a category and check that its id appears in the category. It should then save again with both stored ids (renamed) plus one new widget, and assert that exactly the three new names remain.